The color-toggle panel's manager has a helper called after every toggle click, but its name, `check1`, and its counter variable, `al`, say nothing about what they do. Anyone reading one of the eight click handlers has to jump to the helper to find out that it counts unchecked toggles and disables the one still checked when it is the last. I want the helper and its counter renamed so their purpose is clear at every call site. Behavior must stay exactly the same, because this is only a readability cleanup.

Every color click handler (blue, black, caynToggleClick, magenta, red, yellow, green, gray) ends by calling `check1()`. That method adds one to a local `al` for each of the eight toggles whose `isOn` is false. When `al == 7`, exactly one toggle is still on, and the method sets `enabled = false` on whichever toggle is on, so the user cannot switch off the last color. The logic is fine. The problem is that neither `check1` nor `al` tells a reader any of this.

I'll rename the method `disable_last_toggle` so each call site states what happens, and rename `al` to `offCount`, since it counts toggles that are off. I'm keeping the eight explicit `if` lines and the `== 7` comparison as they are. Folding the toggles into an array or loop would be tidier, but it would change more code than a rename needs and make it harder to check that behavior is unchanged. The snake_case name doesn't match the camelCase handlers, but it reads clearly, and I'm not going to rename the public handlers because the inspector probably wires them up as UI callbacks.

All eight handlers need their trailing call updated, and I should search the rest of the file and project for any other `check1` reference. The method is private, so other classes are unlikely to call it by name. The part of the method that re-enables toggles once more than one is on again is outside the region I'm touching, so I'll leave it alone and only confirm it compiles with the new name.

There is nothing new to test, but a regression test should pin down the existing behavior. With seven toggles off and one on, that last toggle must end up with `enabled == false`. Turning a second toggle back on must not leave the first one wrongly disabled. The count must not reach 7 just because a toggle was disabled, since the count reads `isOn` and ignores `enabled`.